Formatting a selection in the RAPID editor that ends in trailing whitespace containing a line break joins the next line onto the last formatted line. Text after the formatted range should stay on its own line, and only the trailing spaces should go.

Today, after the last token, if `textToDelete` is set and `spaceText` is anything other than a lone "\n", the whole trailing whitespace range is deleted whenever `reader.Offset` is at or past `snapshotRange.StartOffset`. That is fine at the very end of the document. But when the range is a selection and code follows it, whitespace like "  \n    " disappears entirely, line break included, so the following line gets pulled up onto the formatted one. The comment says trailing whitespace is dropped unless it is exactly one line break, and it never covered this case.

My fix narrows the delete. If `spaceText` contains a '\n' and `textToDelete` ends before `snapshot.SnapshotRange.EndOffset`, I delete only from its start up to the first line break, which removes trailing spaces but keeps every break and whatever follows. Otherwise the full range goes, as before. I compare against the snapshot's end rather than the selection's end, because the issue is whether any text follows at all. Tests should cover a mid-file selection ending in spaces plus a newline, several newlines, and formatting the whole file, which should still strip the trailing whitespace and add the final newline.